MainForm no longer builds cleanly against its other partial pieces. The tray menu needs to open a blank new message with no reply context, and setting flags on selected messages should go through one shared path. Fix both so the project builds again.

Today `Compose` requires `kind` and `original`, so the tray's new-message command would have to pass explicit nulls just to open an empty window. I'll make `kind` and `original` optional and nullable, so a bare `Compose()` opens a new message. The risk is in the body. `kind` used to be a non-nullable `string`, so I need to check that nothing there calls a member on it, such as a switch arm or `StartsWith`, that would throw on null. Plain `==` comparisons are fine. The 700 ms debounce at the top still applies to these calls too, which is acceptable for a menu click.

`SetFlagAsync` builds a UID list from the rows and runs `OpenFolder` plus `AddFlagsAsync` inside `RunAsync`. That duplicates what `SetFlagsAsync` is probably meant to do, so I'll make it a thin wrapper. I still need to confirm that `SetFlagsAsync` takes the same arguments, opens the folder first and honours `on` for both setting and clearing. A test should check that a no-argument compose opens blank, and that marking and unmarking the selected messages still changes exactly their UIDs.